Page counters in paging configs return FirstPage itself on their first read. With a rule like page = [@page+1] that starts from FirstPage 1, the first follow-up request asks for page 1 again, so a page is fetched twice. Every read, including the first, should step the counter by its offset from FirstPage.

Today `NextPage` keys a counter in `pageCounters` by the paging config's `ConfigPath`, or the target's, plus the name. On the first read the add branch stores `first` and returns it; later reads add `offset`. The value comes back through a local `page` that the `AddOrUpdate` lambdas assign, which is awkward. It can also be off if a factory runs more than once. The real problem is the first read: FirstPage is the page the action already requested, so a paging request that reads the counter should get the next page. I will make the add branch return `first + offset` and the update branch `previous + offset`, and return the result of `AddOrUpdate` directly.

The reset test needs new numbers. The paging config's own parameter now reads 7, then 9. The action's `page` parameter shares the same counter, so it goes on to 10. After `ResetPageCounter` the next read gives 7 again. That pins down three things: the first read already includes the offset, the counter is shared, and a reset goes back to FirstPage rather than the last value. The doc comment on `NextPage` should describe this. Other paging tests probably depend on this too and still need a look.